The direction rotation in the tile-scanning loop is tied to a hard-coded count of four directions. It should instead follow the number of directions that ScanDirection itself defines, so the wrap-around stays correct and readable if the set of directions ever changes.

While stepping around a tile, the scan loop rotates nextPosition.Direction by one with "% 4" to try the next adjacent direction. After it settles on a corner, it flips currentPosition.Direction by adding two, again "% 4". The literal four is a magic number that silently assumes ScanDirection has exactly four members. The comment "Up(2) -> Right(3)" shows the values are meant to be ordered indices into a cycle. Since the enum already has a NUM member marking the count, I want both modulo operations to cast and use ScanDirection.NUM. The enum's definition and everything else stay as they are.

This only holds if NUM really sits right after the last real direction and has the value four today. I still need to check that in the enum declaration. If it does, behaviour is unchanged. The +2 step is only an exact reversal when the count is even, which is worth keeping in mind. A test should check that each direction rotates to the expected neighbour and opposite, including the wrap from the highest direction back to zero.